The using blocks in the Juliet application's UserInterface.Components sources have picked up many namespace imports that nothing in those files uses any more. This makes each file's real dependencies hard to read and keeps dead coupling to framework areas. Trim every file down to the imports it actually needs, with no change in behaviour.

This component file currently imports a long list of namespaces: Extensibility.Util, the Framework Persistence and Persistence.Xml namespaces, Construction, StructureActivity, StructureCatalog, Controllers, ZoomIn, StructureDisplay, DataManagement, and the UserInterface Events and Menus namespaces. As far as I can tell, none of the types this file refers to come from them. The types it relies on resolve through the namespaces that remain: System.Drawing and Windows.Forms, KnowledgeObject.Configuration, Diagnostics, PKM.Events, Framework, ObjectManagement, Framework.Events, Components and Utility. I am only deleting directives, so no code changes.

The main risk is a type or extension method that quietly resolves through one of the imports I remove. I also need to avoid creating a new ambiguity between same-named types left in the remaining namespaces. Other files in this cleanup run into exactly that and get aliases such as NodeCollector or MessageBox. So the check is simply a clean build of the project with no new errors or ambiguous-reference warnings. Since behaviour doesn't change, no new test is needed beyond the existing suite passing.